In the code that adds and edits host entries in the resource file, the booleans holding the duplicate-host check have names that say nothing about what they mean. In the add path it is `removeAll`, and in the edit path it is `update`. Both actually mean "a Resource with this host already exists". A reader can easily take `if (!update)` the wrong way. The checks should read for what they are, and behaviour must stay exactly the same.

In both places the flag comes from the same kind of query over the Resource elements of the file. It filters to entries whose Host text equals `host.Text`, and in the edit case it also excludes the entry whose Host is `this.HostName`. It then maps each match to whether the Host value has any characters and takes FirstOrDefault. The flag is true only when another entry already holds that non-empty host. The code adds or updates only when it is false. `removeAll` suggests a deletion that never happens. `update` reads as "we should update", which is the opposite of the truth, because the update runs when the flag is false. The comment above the edit check already describes it as a duplicate test. So I'm renaming both to `duplicate`, so that `if (!duplicate)` reads correctly at each site.

Each variable is local to its own method, so reusing the name in both places causes no clash. I'll also check that nothing further down either method still refers to the old names. I'm not touching the query logic, even though the Select/Any/FirstOrDefault pattern is roundabout. Rewriting it as a plain `Any` with a predicate could change edge-case behaviour around empty host text, and that is beyond a rename. Existing tests, if any, should pass unchanged. Adding an existing host should still be refused, and editing an entry without changing its own host should still be allowed.